The channel's delta handling tests raw bit positions, such as 1 << 13 for trim and 1 << 15 for delay, so readers have to know the protocol's bit layout to follow it. These checks should use the shared named delta flags, so the meaning is plain and stays consistent with other delta consumers.

Right now the channel update checks `(delta & (1 << 13))` to decide whether to query `jsd100.sys.channel_trim`, and `(delta & (1 << 15))` to decide whether to query `jsd100.sys.channel_delay`. A comment next to them explains the bits. The EQ handler elsewhere is being moved from a literal `4L` to `Connection.DeltaFlags.Equalization`, so I want these two checks to use `Connection.DeltaFlags.OutputTrim` and `Connection.DeltaFlags.SurroundDelay` as well, cast to Int64 to match `delta`. I'm keeping the comparison against the enum values rather than something like `HasFlag`, because `delta` is a plain long and this keeps the form of the checks unchanged.

Before switching, I still need to confirm that those enum members really equal bits 13 and 15. If they don't, behaviour changes silently. The control flow stays as it is, including the early return when the trim query gets no response, which skips the delay read. A test should feed deltas with only bit 13, only bit 15, both, and neither, and assert which commands get dispatched.